The platform and location types now live in shared infrastructure namespaces, and the timetable plugin no longer builds against them. Train tooltips must still list each platform stop, running consists as stored and schedule trains sorted. Clicking a location column must still select only real stations or block posts, never the circulation (virtual) column. The goal is to restore the build without changing behaviour.

In the tooltip code, both loops walk `PlatformStops` as `Platforms.PlatformItem`. One loop is over the consist found via `consistList.WithTrainID`. The other is over the timetable item after `TimeTableItem.SortPlatformStops`. `PlatformItem` now sits in `RenviRen.Infrastructure.Platforms`. I'll write the fully qualified name at both loops rather than rely on a using directive. The short `Platforms` prefix could probably resolve to something else in this file. Spelling it out removes any doubt, and the loop bodies calling `ToToolTip()` stay as they are.

The two hit-test spots compare `l.StationType` against `LocationClass.StationType.Normal`, with the comment "Not circulation". `Location.StationType` is now the shared `StationType` type, probably from `RenviRen.Infrastructure`. In it, the circulation column is probably the `Virtual` member, so the guard becomes `!= StationType.Virtual`. This is the part to get right. Keeping a comparison against some "normal" value would invert or break the rule. I still need to confirm that `StationType` resolves in this file, and that no other place in the plugin still uses the old nested enum.

A test should pin down several things. A click within `halfWidth` of a virtual location's `x` must neither set `CurrentLocation` nor return true. The same click on a station must do both. Tooltips must keep their per-stop lines for both the consist and the schedule paths.